The Excel export code that writes significance notes, table titles and distinction column headers still imports the WpfValidate namespace. It also sets every cell's StyleIndex through an explicit cast to the OpenXML UInt32Value wrapper. We want this code to stop depending on WpfValidate and to set style indices in a plain, uniform way that matches the other export files. This keeps the spreadsheet code from relying on a validation namespace it does not need. Generated workbooks must keep exactly the same cell styles: same slots, same text, same borders.

Right now this file builds rows of cells for the significance legend, the title block (base, sample A, sample B or "the rest") and the distinction headers. After making each cell with OpenXMLHandling.MakeCell, it sets StyleIndex by casting a value from xti.Tsi to UInt32Value. That value is one of the IndexStyleNFW slots, or IndexStyleFT, IndexStyleBT, IndexStyleVT or IndexStyleCI. The file also has a using for WpfValidate, next to the DocumentFormat.OpenXml and project namespaces.

The need is mostly about dependencies and consistency. I want the WpfValidate import gone. Before I remove it, I have to confirm that nothing left in this file uses a type from that namespace. I also need to check that no name in it clashes with or shadows the OpenXML types this code uses. Either way, removing the using makes name lookup in this file plainer. I am not touching System.Windows.Input, so this does not take WPF out of the file altogether.

For the StyleIndex assignments I am casting to uint and letting the implicit conversion from uint to UInt32Value do the rest. This is the shape I am also applying to the column and row label code in the other export file. An explicit (UInt32Value) cast on a non-uint source depends on C# chaining a standard explicit numeric conversion with the wrapper's user-defined conversion. That works, but it hides the numeric narrowing inside a wrapper cast. Writing (uint) makes the narrowing visible. It also leaves the wrapper conversion to the property setter, which is how OpenXML usually expects these to be assigned. I considered changing the types of the Tsi index fields to uint so that no cast is needed at all. That would spread into TableStyleIndices and whatever fills it, which is a much larger change than this needs.

Behaviour should be identical. The numeric value reaching StyleIndex is the same either way, and unchecked narrowing of a negative or out-of-range index would wrap the same way under both forms. I am not adding any range check here. The slot comment stays as it is: slots 2, 1 and 0 of IndexStyleNFW[0] serve the lower row for high, mid and low, and slots 4, 5 and 6 serve the higher row. The conditions that decide whether a percentage cell is written stay untouched too: each level must be greater than 0 and less than 100. So do the "0.#" formatting and the column counting through ++colsSoFar.

Other files need the same treatment so the pattern is consistent. The other export file already gets the same cast change for IndexStyleCI and IndexStyleCL. Other places that cast to UInt32Value or import WpfValidate probably need a look as well. If WpfValidate is meant to go away from the project that holds these files, the project references may need adjusting afterwards, but only once every use has been checked.

A test should export a table that has significance levels across a split high, mid and low legend. It should also cover the single no-rest note, a title block with and without a sample B, and distinction headers. It should then compare the StyleIndex of each generated cell against the expected values from xti.Tsi. The simplest check is that the workbook XML matches what the current build produces. It is also worth confirming that the project still builds with the WpfValidate import removed from this file.